The party screen's map puts an unselected marker on every suggested place besides the venue. It does this when the screen opens, after each sync, and when the venue plan is picked. The map gets cluttered. It should show only the venue or the plan the user actually opened.

Today the screen calls map.DisplayLocationPlans(party) in three places: on setup before choosing what to show, after a plan sync alongside locationPlanView.PopulateDataAsync(), and when a chosen plan IsPartyLocation. That method takes every location plan that is not the venue and drops the planMarkers entries whose plan is gone. It then places each remaining plan with DisplayLocationPlan(plan, false). So every suggestion keeps coming back on the map, whatever the user selected. I could gate it behind a setting, but nothing else calls it. The simpler fix is to drop the three calls and delete the method from the map class.

The edge case is stale markers. That method was also what pruned markers for plans that were deleted or became the venue. RemoveLocationPlan stays, but I still need to check that the delete and venue-change paths call it. Otherwise an orange marker could outlive its plan. Tests should cover three things. Opening a party with several plans shows only the venue marker. A sync adds no suggestion markers. Picking a non-venue plan shows just that plan, selected.